Several comments across the codebase point to a component only as "003", an opaque label that tells readers nothing. The comment on the Multilingual folder name in the presenter is one of them. These comments should name the component properly as ServiceStudio.Framework, so readers know where the matching value lives.

The Multilingual field holds the literal "Multilingual Locales". Its trailing comment says the string matches Locale's tree folder "in 003". Nothing nearby explains what 003 means. Other comments in the project use the same shorthand, for example the enum comments "Used by ServiceStudio.Framework (003)" and the model API header "(003 and the BridaNia.Model.Implementation.* parts)". Those show that 003 means ServiceStudio.Framework, so the fix here is to write that name in place of the number.

The change is to comment text only. The string value, the field and the code around it stay the same, so the element tree compares folder names exactly as it does now. There is no behaviour to test. To finish the job, the same wording fix goes through the enum comments and the model API file headers, and I still need to search the rest of the project for any other leftover "003" references.